When the app is opened from a notification or deep link whose target page fails to load its data (for example, the job offers request returns an HTTP 500), the app stays stuck on the splash screen. It should fall back to the active candidate dashboard so the user can keep using the app.

Today, a cold start through Host.Program.Link with a link source and URL such as pageid=2 under "joboffers" tries to open the linked page. If the data behind that page fails to load, the start flow probably never settles on a page, and the user is left on the splash screen. Existing tests cover links that succeed, asserting the page reached from Page(() => …). None covers a data failure. The fix belongs in the startup path. When loading the linked page's data fails, it should navigate to the normal signed-in landing page rather than stop. I need to look at where link handling awaits the fetch and add the fallback there, without swallowing failures elsewhere.

To pin this down I will add a data set, StartData/LinkFails, where the job offers endpoint answers with HTTP 500. A test will use that set with a signed-in user, open the joboffers link, and assert that the resulting page is "ActiveCandidateDashboard".